When a PvP match ends, nothing about the result is saved. The player's competitive points never change, wins and losses are not counted, and winning never earns the lobby crate. So the PK screen's points and tier, and the win/loss figures in role info, stay stale. Each match should record its points, the win or loss, and the win flag.

The end screen in PvPEndUiManger only reports the outcome to analytics for now. On a win it calls DCLevels_complete with the "72-"+(900+PKLevel) id, and on a loss it calls DCLevels_fail and swaps the two halves of persondata so the losing side shows under the first header. It reads SaveLoad.PKLevel but never writes to SaveLoad. PKManager.OnEnable awards a crate when isPKwin is set, so the win branch should set that flag and save it, along with bumping PvPSuccess. The loss branch bumps PvPFail. SaveLoad needs loaders and Save methods for these fields, and PKManager has to persist the cleared flag so a crate can't be granted twice after a restart.

Points get added after both branches. On a loss the rows are swapped, and the comment says row 0 holds the player's points, so reading persondata[0].PointNumber after the branch should give the player's delta. That assumption is worth a check. The total is clamped with Mathf.Max(0, …) so a loss never drives it negative. RoleInfoManager's win rate divides two ints, so it needs a float cast. Tests should pin 90+30=120 reaching tier D with a crate, and 5−10 clamping to 0 with PvPFail 1 and a 50% rate.